The event menu form's code is harder to follow than it needs to be. Several names are misspelled (orignal, Souce, Selectedrows) or misleading. A parameter called comboBoxGroupTypes is never used, and the body fills the form's item-name combo box instead. In catalog loading, the catalog name and the file path have each other's names. The method that fills the item-type combo box is named as if it filled a list view. The GetMenuCost summary ends mid-sentence with "in one of these ways:". I want these tidied so the code reads truthfully, with no change in behaviour.

Several methods in this form say something different from what they do. FillItemsIn_comboBoxItemNames takes a ComboBox parameter named comboBoxGroupTypes and never reads it; every reference to comboBoxItemNames inside the body binds to the form's field. GetMenuCatalogDetails receives a catalog name in a parameter called catalogFile, passes it to MenuCatalogs.GetMenuFileName, and stores the resulting path in a local called catalogName, which it then opens with StreamReader. InitializeItemTypesListView clears and fills comboBoxItemTypes. In GetNumberOfGuests, the fnEvents rows live in a variable called remarksRow. These are the main readability problems, and the misspellings (orignalMenu, bindingSouce, numOfSelectedrows) and the unfinished summary on GetMenuCost add to them.

Mostly I plan to rename and leave the logic alone. For FillItemsIn_comboBoxItemNames, I considered dropping the unused parameter and keeping the field reference. Instead I will rename the parameter to comboBoxItemNames, so the body uses what the caller passes. That parameter then shadows the field. The call site I know of passes the field itself, so it behaves the same. I still need to check the whole project for any other caller that passes a different combo box, because that caller's behaviour would change. In GetMenuCatalogDetails I swap the two names so that the parameter is catalogName and the resolved path is catalogFile. The call to GetMenuFileName and the file that gets opened stay the same.

A few simplifications are purely mechanical. The two `? true : false` ternaries become the bare comparison. For g_keepMenuItemsSorted, a missing key gives null, and null == "YES" is false, so the rule stated in the comment is kept: only the exact value "YES" turns sorting on. The unit-name lookup returns unitRow.UnitName directly. UpdateDisplayedMenuCost sets guests once instead of assigning 0 and then overwriting it. PromptBeforeOverwritingMenu just returns true. In the items loop, `var item = row;` looks like an old guard against loop-variable capture. The lambda passed to FindIndex runs synchronously inside the iteration, and foreach variables are per-iteration in current C#, so using row directly is equivalent.

Some other names get clearer meanings. itemToFind holds an index, not an item, so it becomes existingIndex. event1 becomes copiedEvent because it is looked up by copiedEventID. In buttonCopyMenu_Click I rename orderID to orderFileID to match buttonPasteMenu_Click, which calls the same GetEventIDAndOrderID. dblTotal becomes menuCost, and SelectedValue, which is really a local item name, becomes selectedItemName so it doesn't look like the ComboBox property of the same name. For the GetMenuCost summary, I will write the sentence out from what the method computes. Ready-made or service items use their market rate as it is, per plate, or per unit of quantity, and other items cost their quantity times the item's rate.

Renaming InitializeItemTypesListView is the one change that reaches outside the form. radioButtonItemBaseTypes_CheckedChanged calls it and must use the new name. A unit test calls it by its string name through reflection, so the compiler won't catch a miss there. I will update that test's Call to the new name, and I should search the project for any other string references to the old name.

The existing tests should pin this down with no change beyond the renamed method string. The reflection test should still find the prefix entry in comboBoxItemTypes after calling the renamed method. If there's coverage for the item-name dropdown, it should show it still offers only items not yet in the menu, with the current cell's item added last. Catalog comparison should still load the same file through GetMenuFileName. A missing or non-"YES" g_keepMenuItemsSorted value should still leave sorting off.